The agent statistics code for call-established and outbound-call handling no longer builds. The enumerations it depends on now use different member names: the logging levels, the line states and the device states. This file still refers to the old names. It needs to compile against the current enumeration definitions without any change in behaviour. Logging levels, line-state checks and transfer-initiator tracking must work exactly as they do now. Until this is done, agent call statistics cannot be built or shipped alongside the other modules being brought in line with the same definitions.

This file makes a handful of enum references on the call-established and outbound paths. If an established event arrives with no line, it logs at `Level.FINE` and returns. The known-called branch treats a line as outbound-capable when its state is `LineStates.UnknownState` and the called device is the agent, or when `selfCallActive` is set. On outbound initiation it logs at `Level.FINER`, both when caller and called match and when it reports whether the call is internal or external. When a consultation call is present, it sets the transfer initiator state from `DeviceState.Talking` or `DeviceState.Dialing`. The domain helper logs at `Level.FINER` when there is no voice media server. All of these names have changed in their declaring enums, so every one of these references fails to resolve.

The cause is only the renaming. The logging levels are now `Fine` and `Finer`, and the line state has become `LineStates.Unknown`. The device states have gone the other way, to `DeviceState.TALKING` and `DeviceState.DIALING`. The casing is not consistent across the enums, and I can't guess it from one to the next. I have to match each enum's actual declaration rather than apply one convention everywhere. The sibling agent and queue classes show the same mix. There, `AgentStates` and `DeviceDomain` move to Pascal case, `DeviceType.Agent` becomes `AGENT`, and `EventCause.Busy` becomes `busy`.

I could add aliases or extension constants that bring back the old names. I prefer to update the call sites directly. Aliases would leave two names for every value and hide which one is real, and the rest of the module is being moved to the new names anyway. Each change here is a one-to-one rename, so the logic stays identical. The comparisons, the ordering of the `||` conditions in the known-called test, and the two transfer-initiator branches keep their shape. References that already use the current form stay as they are, such as `CallControlcfd.DeviceDomain.Internal` and `External`, `LineStates.OffHook` and the `TransferringState` values.

There are a few things to watch. `LineStates.Unknown` must be the same value as the old `UnknownState`. If the enum was renumbered rather than just renamed, the known-called test would quietly change meaning. The same applies to the two device states. Other code also depends on the numeric order of `LineStates`: the line-selection logic elsewhere compares states with `>`. So I want to confirm that the order is preserved, not just the names. The rest of this file, outside the parts I am editing, probably also uses these enums and still needs a look after the build.

Beyond a clean compile, tests should fix the behaviour. An established event on the agent's own number, with the line in the unknown state, should still be treated as an answered outbound call. Established events with a consultation call should set `TransferCompletionRequested` when the device is talking and `Initiated` when it is dialing. A null line should still return early. Logging at the fine and finer levels should still be filtered as before.